Closing the online reservations page does not always release the reservation service events it is attached to, so the page is kept alive and its handlers keep running after it closes. Closing the page should always detach it from the Quendoo and HotelRunner reservation events, so closed pages are freed and stop reacting to channel updates.

Right now OnCloseCommandExecute switches on this.type. It detaches OnOnlineReservationsChange and CancelReservation from IQuendooReservationService for Quendoo. It detaches OnOnlineReservationsChange from IHotelRunnerReservationService for HotelRunner. For any other value it detaches nothing. The cleanup then depends on this.type still matching whatever the page subscribed to earlier. If the two ever drift apart, or the subscribing path is not keyed the same way, a handler stays attached. The service then keeps the page alive, which is what the summary comment warns about. I still need to look at where the subscriptions happen to confirm how they are keyed.

Instead of tightening the switch, I'll remove all three handlers without any condition. Removing a delegate that was never added to a C# event does nothing, so this works for every type, including the default case. I'll record that in the doc comment. The automaticUpdateTimer disposal and the base call stay as they are. A test should close pages of each type and of an unhandled type, then raise both services' events afterward and check that no handler on the closed page runs.